The class `easy` has several local variables that are assigned but never read: the arrow instance in the shooting coroutine, a saved position in `fall`, and a rotation vector in `Foot_Left`. They add compiler warnings and clutter. I want them cleaned up with no change in gameplay.

Three locals are unused. The shooting coroutine instantiates `Fleche` at `ShootPos` with a look rotation toward `Target`, stores the result in `Obj`, and never touches it again. `fall` reads `transform.localPosition` into `pos` and ignores it. The nearby comment says the tween offset is relative, so the bounce starts from wherever the transform currently is and the saved position isn't needed. `Foot_Left` builds a `Vector3` and does nothing else, so it becomes an empty method. I'm keeping that method rather than deleting it, because it is public and is probably wired to an animation event or another caller by name. Removing it could break that link.

For the instantiation, I'm keeping the call and only dropping the assignment and the `as GameObject` cast, so the arrow still spawns at the same position and rotation. `Transform.localPosition` has no side effects, so dropping that read changes nothing. There is no logic to test. The check is that the project compiles without those unused-variable warnings, and that the archer still fires, falls and handles its foot events as before.